The UI integration tests for the signing agent are fragile. One failed or killed run can break later runs. A test CA left over from an aborted run can end up in the certificate chain. A dialog that a failing test leaves open stays around for the next test. A signing request that never completes makes the whole run hang with no end. The tests should recover from earlier failures. They should fail within a bounded time rather than hang, so the suite stays reliable on developer machines.

The Certificates fixture creates a self-signed CA named "CN=Esigner Tests CA" in CurrentUser\Root and removes it in Dispose. If a run is killed before Dispose, that CA stays in the store. The next run then creates another CA with the same subject, so chain building may pick up the stale one. I will add a fresh Guid to the subject each time. Two runs can then never share a CA name, and a leftover only clutters the store without taking over the chain. I will also note this in the class summary.

Agent.Start runs once. Later calls return early when App.MainWindow already exists, and at that point a dialog that an earlier test failed to close is still owned by the main window. Agent.Dialog probably waits for or finds an owned dialog, so a stale one could be matched by mistake. On that early-return path I will close every window in MainWindow.OwnedWindows and call Dispatcher.UIThread.RunJobs so the closes are processed before the test goes on. The list has to be copied first, because closing windows changes OwnedWindows.

Where the code awaits the result of ShowMainWindowAndHandleDialog, I will wrap it in WaitAsync with a 60-second limit. A dialog that never answers then fails the test instead of hanging the run. The test file needs the same limit in its own awaits and in the WebSocket receive. The Start test can no longer rely on App.MainWindow being hidden, because it may be shown again by an earlier test. That test should create its own MainWindow and check that it hides itself. The log assertion should look only at text written after the test began, since earlier runs append to the same daily file.